The FindCowResult flags are being renamed to a shorter, consistent set, so some old member names no longer exist. This activity still refers to CowIsBull and AnimalAlreadyExists, which breaks the build. It should use the new names and keep its dialog and error-priority behaviour the same.

This activity adds CowIsDead and CowIsBull to the base PrioritisedErrorResults. IsDialogDismissable returns false when the result has AnimalAlreadyExists, CowNotInCurrentProperty or CowRecordAlreadyInEvent set. The FindCowResult enum is being consolidated. Sibling activities are moving from CANNOT_FIND_COW and CowIdNotFound to NotFound, from ANIMAL_ALREADY_ADDED to AlreadyAdded, and from DuplicateInBatch and AlreadyEnteredInBatch to AlreadyInBatch. So the references here have to follow: CowIsBull becomes IsMale and AnimalAlreadyExists becomes AlreadyAdded. I only swap the names and leave the logic alone, so the priority order and which results block dismissal stay as they are. CowIsDead, CowNotInCurrentProperty and CowRecordAlreadyInEvent are not renamed in this pass, and I'll check they still exist on the enum.

Merging AnimalAlreadyExists into AlreadyAdded is the riskier part. If other screens used the two values differently, this screen now shares one flag with them, and the enum values still need a look to confirm the meaning carries over. A test should check that a result with the AlreadyAdded flag stays non-dismissable here, and that IsMale sits after CowIsDead in the priority list.